The end-to-end startup test cannot rely on the game itself to get its bundles. Before calling the host's entry point, it has to download the lobby server's bundle manifest on its own, using a throwaway coroutine runner and a hand-built versioned URL. What is wanted is that starting from the title scene with an empty bundle folder fetches whatever is needed from the lobby server and still reaches the lobby with the player loaded. The test should exercise that real path from a clean folder and leave no loaded game state behind for later tests.

Right now `StartGoesFromTheTitleSceneToTheLobbyWithThePlayerLoaded` calls `FetchBundles` first. It builds a `RemoteBundleService` against `_lobby.BaseUrl + "/bundles/" + Types.Constants.Version` and wipes its folder. It then attaches a private `Runner` MonoBehaviour to drive `CheckUpdate` and `Update` through a `Sequence` coroutine that ends in `Application.Quit`. It asserts that the manifest file exists and resets `EngineLoop`. Only after that does it call `Host.Program.Main`. So the test proves the lobby reaches the player only when the bundles are already on disk. It says nothing about the game downloading them itself, and it hard-codes a URL layout that the bundle service should own.

I want the test to start from nothing. I'll delete the bundles folder that a `RemoteBundleService` built from the plain `_lobby.BaseUrl` would use, then let `Main` do the download during startup. That removes `FetchBundles`, `Sequence`, `Runner` and the `System.Collections` import. I'm not keeping a pre-fetch helper, because it would hide exactly the behaviour the test is meant to cover. I need to check that the folder the service derives from the bare base URL matches what the game uses at runtime. If the service still expects the versioned suffix, the delete would hit the wrong folder.

Once the game loads bundles on its own, startup probably also fills the singletons in `StaticInfoManager`, `MonoStaticInfoManager` and `LocaleManager`. Those would leak into other tests. So `Dispose` clears each one's private static `_instance` by reflection before `EngineLoop.Reset()`, alongside the existing `BundleService` and timezone resets. The services tests also change to serve their fake language bundles from a separate test folder and put the lobby server's served folder back afterwards, so they don't overwrite the real bundles this test downloads. The test should pin down that, with an empty folder, the log shows the lobby reached with the player loaded.